After a parent variable's value is written and split into its sub-variables, a later write of the same value to a sub-variable (or to the parent) can still be treated as a change and raise ValueChanged. Identical writes should be recognised as unchanged, so listeners do not react to values that did not change.

The setter returns early only when the stored bytes equal the new bytes and usedStringLength equals the new length. It compares against the field this.rawValue directly, even though the value the variable exposes is what GetRawValue() returns. Those two probably differ for composite variables, and in that case an identical write is not detected. I will compare against GetRawValue() so the early return matches what callers read. It is worth checking what GetRawValue() does beyond returning the field, for example aggregation, to make sure the call has no side effects here.

When a parent distributes its value, each child's rawValue is assigned directly through GetByteRange, so the children raise no ValueChanged. Their usedStringLength is not updated, though, so it stays at its old value. A later identical write to a child then fails the length half of the check. I will set usedStringLength to the new buffer length at that point, rather than going through the child's setter, which would raise events. A test should write a parent value, then write the same bytes to a child, and assert that no ValueChanged is raised.